Several test files each carry their own copy of the helper that runs an action, closes whatever modal message box it raises and returns the text. The copies have drifted apart: one stops its timer after the first box, and one drops the caption fallback. Tests should share one consistent behaviour.

Right now the test's Click method builds its own 100 ms Timer. On each tick it finds the last modal form in Application.OpenForms, records Dialog.Text(f) or f.Text, and closes the form. Then it clicks the named button and pumps Application.DoEvents 20 times. Another test file has a static Message(Action) that does nearly the same thing, but it stops the timer on the first box, has no caption fallback and does no DoEvents pumping. Dialog.Execute also holds its own copy around cMain.ExecuteRequest. I am moving the Click body into a public Dialog.Message(Action) and having Execute, Click and the other file's callers all use it. I keep the variant that does not stop the timer, so the returned text comes from the last box shown.

One difference matters. Callers of the old static Message now get f.Text when Dialog.Text returns null, and they get trailing event pumping. This is probably harmless, but those assertions need checking. The helper should not pick up an open modal window that an earlier test left behind. Tests should pin down two cases: a click that shows a message returns exactly that text, and an action with no message returns null.